Offsetting a pocket contour sometimes produces broken geometry. When two neighbouring offset figures don't actually intersect, the trimming step still asks for their crossing point and moves figure endpoints to it. This happens on both closed and open contours. Only pairs that really cross should be trimmed. Separately, the exported G02 and G03 lines run the centre point and the radius together with no comma, so the file can't be split into its fields. Both problems corrupt toolpath output and need fixing so offset pockets come out clean and parseable.

The closed-contour loop checks ClsFigA.ChkEdge for each figure and its neighbour. When the flag is 0, it calls GetOffsetCrossPoint and edits the edge points of tFig toward cCenter. It never asks whether the two offset figures intersect at all. GetOffsetCrossPoint's behaviour when there is no intersection still needs a look. Whatever it returns, it is probably not a meaningful point. Endpoints then get snapped to it and the contour is distorted. GetOffsetFigCrossCalcExceptStEd has the same weakness in a stronger form. Its doc comment says both branches do the same work, so every neighbouring pair is trimmed regardless of the edge flag, and that includes pairs that never cross.

My fix is a small private helper, HasOffsetCrossPoint. It calls ClsFigA.GetFigCrossPoint and treats a positive cf count as "they cross". In the closed loop I add it to the EdgeFlg == 0 condition. A non-crossing pair then takes the same path as a non-zero flag. I need to confirm that path is appropriate for such a pair. In the open-contour method I skip the pair with continue before ChkEdge, because there both branches would trim anyway. I update the doc comment to say only crossing pairs are trimmed.

I considered changing GetOffsetCrossPoint itself to return a nullable or sentinel value. That would ripple into any other callers, which I would have to audit. A guard at the two call sites keeps the change local. The cost is that the intersection is computed twice for crossing pairs. That is acceptable for contour-sized lists. Tangent pairs depend on what cf reports for a single touch point. Coincident or overlapping segments also depend on GetFigCrossPoint's convention, so I should check how it counts those.

In the writer, G01 already joins its fields with commas. G02 and G03 concatenate Cp.toString6() directly with rr.ToString("0.000000"), which fuses two numbers into one. I insert the missing comma in both branches. I also trim the G02 comment, since it no longer describes a missing comma. Any reader of this output format should be checked in case it relied on the fused form.

Tests should cover several cases. A closed contour and an open contour with a non-crossing neighbouring pair should leave those endpoints untouched. A crossing pair should still be trimmed to the intersection. Exported G02 and G03 lines should have distinct, comma-separated Cp and rr fields.